The tests that need a crab's route to the home base each run their own path search inline, and the same construct-start-block steps appear in the cards, traps and battle tests. This duplication makes the route logic easy to let drift between tests. One shared way to ask "what is the crab's way home from here" is wanted, used everywhere.

Today the SentryTower placement in CardsTests builds an ABPath from the farthest enemy's position to HomeBaseController's position. It starts it on AstarPath, blocks until it is calculated, and then orders the free spots by where they fall along path.vectorPath. TrapsTests and BattleTests repeat the same three steps from a wave spawner's position. Each copy hard-codes the home base as the target, so the only real input is the starting point. I want a single static helper in BattleTests, WayHome(from), that runs the search and returns the vector path as a list. Callers keep their own post-processing: cell snapping, Distinct, land filtering.

Here the change is mechanical. I take the farthest enemy's position, pass it to BattleTests.WayHome, and run FindIndex over the returned list instead of path.vectorPath. FindIndex is a List method, so the helper must return List<Vector3> rather than an IEnumerable. The sort stays as before. Spots whose own cell or right-hand neighbour is not Land go after the rest, then spots within distance 2 of an earlier point on the way come first, and spots off the way get int.MaxValue. The existing card tests should keep the same placements.